The editor is only a bare text box: to write XHTML I have to remember and type every tag, attribute, style property and script by hand, and nothing reminds me what a tag is for. I want a panel beside the text that lists the shipped tags, the attributes of the chosen tag, style properties and ready-made scripts. Picking an entry should show a short help line in the status bar, and double-clicking should put it in at the caret or over the selection. The window title should also say when this is a trial copy.

Right now the main form holds a menu strip, the edit text box, a status strip and the file dialogs. The text box is sized 784 by 515, the same width as the client area, so the text has the whole window. UpdateTitle builds the title from the file name, when there is one, followed by "XHTML Editor", and nothing else. There is no list of tags anywhere, and the status label is only used for the messages it already shows.

The data already lives in the shipped tag list, which a separate TagList class reads. It gives me the tags, attributes per tag start, style properties, scripts and their code, help text for tags and styles, and a Try flag. So the form mostly needs UI and some wiring. I build a TableLayoutPanel with one column and eight rows: a label and a list box for each of tags, attributes, styles and scripts. The label rows are a fixed 18 pixels and the lists share the rest at 35, 25, 25 and 15 percent, so the tag list gets the most room. The panel is docked right at a width of 200, and the text box narrows to 584 to match. I add the panel to Controls just after the text box. That keeps the docking order working, with the panel taking its strip before the text box fills what is left, which is probably how the text box is docked already, though I still need to check. A split container would let the user resize the panel, but a fixed width is simpler for now.

In the constructor I create the TagList after the config is read and fill the tag, style and script lists from it. This has to happen before UpdateTitle runs, because the title now adds " (trial copy)" when the list's Try is set. Selecting a tag puts its help in the status label, clears the attribute list and refills it from GetAttributes, using the start of the tag up to the first space, '>' or '/'. That gives "<a" for "<a></a>" and "<br" for "<br/>", so empty elements match as well. GetAttributes can return null for a tag with no attributes, so I only add items when there are some. A null SelectedItem, which can happen while a list is being cleared or changed, just returns. Selecting a style shows its help in the same way.

For inserting, one shared double-click handler serves the tag, attribute and style lists and puts the item's text in exactly as the list shows it. The script list is different: it shows names, so its handler inserts the code from GetCode instead. All of them go through InsertText, which sets SelectedText so the text replaces any selection or goes in at the caret, and then gives focus back to the editor so the user can keep typing.

Other parts need changes too. The existing title tests now expect "(trial copy)" after "XHTML Editor", and the startup test should check that the tag list box is not empty. The test base class has to copy the shipped tag list and its lastmodified.js script beside the test host, since TagList reads from Application.StartupPath, and put back whatever was there before. It should keep copies of several files, not only the settings file. Ui needs a way to fire a double-click, which it can do by calling the protected OnDoubleClick through reflection.

The new tests should check that choosing "<a></a>" shows its help and lists " href=\"\"". Double-clicking the tag and then the attribute, with the caret just inside the body, should produce "<body><a></a> href=\"\"</body>". Other tests should cover the script list containing "Last modified", attribute lookup for an empty element, a tag with no attributes giving null, a script file with no path being read from the application folder, and a broken list still keeping the entries read before the problem.